In the covering state's positioning code, the local factor that multiplies the ball-to-player direction is named `diff`. The name suggests a difference, but the value sets how far from the basket the covering point sits. The name should say what the value does, so the logic is easier to read and tune. Behaviour must not change.

In PlayerCoveringState, the code first shortens dirBallPlayerA by its own normalized vector. It then picks a factor: 0.9f when playerController.playerDefending.hasBall is true, otherwise 0.4f. The target point aux is the basket position, flattened to y = 0, plus dirBallPlayerA multiplied by that factor. So the factor is a scale on the offset from the basket, not a difference between two values, and calling it `diff` misleads anyone trying to tune the covering distance. I'm renaming it to `scale`, which matches how it is used.

This is a pure rename of a method-local variable. The two literal values, the condition and the formula stay exactly as they are, and nothing outside the method can refer to the name. I'm leaving the mixed use of canastaPos.x and Game.Instance.canasta.position.z alone so the change stays limited to the rename. A test would only need to confirm that aux, and the blue debug ray drawn at it, stay the same in both the has-ball and no-ball cases.